The Coded UI extension names the vertical grid "MelnolialGrid" throughout, in its technology element classes, element enums, control type names and remote method groups. The name is unclear and does not match the control. Rename it to VerticalGrid everywhere, consistently, so that the automation layer reads correctly and lines up with the remote side.

This property caches a variable-info object for a property description. It refetches when more than 50 ms have passed since lastUpdateTime, or when the cached result has IsElementFound false. The fetch goes through IpcConnectionHelper.GetRemoteObject(WindowHandle).MelnolialGridMethods.GetPropertyDescriptionVariableInfo. The remote-methods group itself is being renamed to VerticalGridMethods as part of the wider rename. Every call site has to follow, or the project will not compile. Here only the member access changes. The caching condition, the timestamp update and the method name GetPropertyDescriptionVariableInfo all stay the same.

I'm not adding an alias or a forwarding property under the old name. Keeping the old spelling alive would defeat the point of the cleanup. The base classes, element infos, the DXControlTypes entries and the action-filter check for the active editor are being renamed alongside this. I still need to check the other users of MelnolialGridMethods, which probably sit in the remote interface definitions. A test only needs the build to succeed and an existing property-grid recording to play back unchanged.